The Word library no longer builds: `ListLevelCollection`, like several other types, is declared in more than one file. The copies clash and repeat members. It should become one type that compiles, with the same behaviour for list-level access, construction and clearing.

Right now this file declares `ListLevelCollection` as a public class on `SerializableNodeCollection`. It has a casting indexer, an internal constructor taking a `ListStyle`, `IndexOf`, `ClearLevels`, and reading of "level" elements. Another file declares the same name on `ComponentPro.Word.XML.SerializableNodeCollection`. A third declares it as an internal class on `List<object>`, with an internal indexer that returns null for non-`ListLevel` items. The compiler rejects this. I plan to mark every copy partial so they merge into one class. Members that also exist in the copy being kept (the indexer, the constructor, `ClearLevels`) go behind a symbol that is never defined. Members unique to this file stay. I prefer fencing to deleting because the text stays available for comparison and the fence is easy to undo.

Partial declarations must agree on accessibility and base class. So the `List<object>` copy has to drop its base and its internal modifier. I still need to check that the two `SerializableNodeCollection` names resolve to the same type. The indexer semantics are now those of the kept copy, throwing or returning null as that copy does, so callers relying on null need a look. `StyleCollection`, `SerializableNode`, `FontTable`, `WordWriter` and a few small classes need the same treatment. A test should confirm that the project builds and that indexing, construction and clearing of list levels still work.